The entity data contracts in CvEntitiesDataContract, ExternalGroupEntity among them, are hard-wired to XmlManagedMsg.CSMessageBase. We want them to build against the message base the contract library resolves for itself, so they no longer name the XmlManagedMsg base directly. The field-definition tables in these classes also need to agree with the signed field ids used everywhere else; today they pass unsigned literals. Every entity should compile against the new base, and each one should still report the same field names, types, ids and flags.

ExternalGroupEntity derives from XmlManagedMsg.CSMessageBase. It describes its own shape in two places. The first is a lookup keyed on an int fieldId, which branches on the id's last digit and returns an XmlManagedMsg.Fdef for ids such as 3575610 ("type") or 3552281 ("tags"). The second is a method that builds a List of Fdef covering every field. Both pass the field id to the Fdef constructor as a uint literal with a U suffix, even though the id being matched is an int.

The main need is to stop hard-coding the XmlManagedMsg base. Every entity in this namespace names XmlManagedMsg.CSMessageBase in its class header: SecurityGroupEntity, FolderEntity, ProviderEntity, ClientEntity, InstanceEntity, SIDBStoreEntity and the rest. I will change each one to name plain CSMessageBase, so the base resolves from the CvEntitiesDataContract context. EntityBaseInfo is different. It becomes a partial class with no base in its header, so it likely gets its base, or no base, from another part. Whoever owns that other part still needs to check it. One getElementInstance also declares its local "instance" as XmlManagedMsg.CSMessageBase, and that declaration has to follow, or the assignment of a new Tag there may stop type-checking.

The unsigned literals go for a related reason. The Fdef constructor that these classes now bind to probably takes the id as int, which matches the int fieldId in the lookup methods. C# gives no implicit conversion from a uint constant to int. Leaving "3575610U" in place would therefore probably fail to compile, or quietly pick a different overload if one exists. I will drop the suffix on every id rather than add casts. Casts would be noise, and every id here is well below int.MaxValue; the largest is 16304203 for "newName". Fdef itself stays qualified as XmlManagedMsg.Fdef and PrimitiveType stays XmlManagedMsg.PrimitiveType. Only the base class and the id type move.

Another option would be a using alias, so the XmlManagedMsg prefix simply disappears. That would still bind to the same type and would not let the contract library choose its base. Editing each class header to the bare name is explicit, and it also covers the partial EntityBaseInfo case.

Several edge cases need care. The list method and the lookup must stay in step: the same 21 fields, the same names, primitive types and ids, and the same boolean pair. "tags" must keep true as its first flag, and "type" and "_type_" must keep true as their second flag. Since I am editing many near-identical blocks, the risk is a slip in one id or flag, so I am changing only the suffix and nothing else. Every other entity class that builds Fdef with U literals needs the same treatment. Any override of CSMessageBase members, such as getElementInstance, must still match whatever signature the new base declares. That needs a look per class.

A test should pin down the following for ExternalGroupEntity. The field list has 21 entries with the expected names, types and ids. Looking up each of those ids returns an Fdef equal to the matching list entry. An unknown id still behaves as before. The test should also check that the class, and a sampling of the sibling entities, are assignable to the resolved CSMessageBase. A serialize-then-deserialize round trip of a populated ExternalGroupEntity, including tags and entityInfo, would catch any mismatch in field ids.